This is a readability cleanup in the single-player level code, with no change in behaviour. The `scoreList` field spells out the full `MelriTro.DrawSymbol.Measure` namespace when the short type name should work. The local variable for the "last level" confirmation popup is a misspelled, misleading `contorller`. Both are wanted tidier, so the code reads clearly and the typo doesn't spread.

The `scoreList` field is declared as `List<MelriTro.DrawSymbol.Measure>`. I want to write it as `List<Measure>`. That only compiles if `Measure` resolves to the same type, so I still need to check the file's using directives for `MelriTro.DrawSymbol`. I also need to confirm that no other `Measure` in `MelriTro.Single` or another imported namespace makes the short name ambiguous or binds it to a different type. If either check fails, I need a using directive or an alias, not a bare rename.

In the level-overflow branch, the code gets the `MountConfirmPopup` component from `PopupOpener.confirmPrefab` into a local called `contorller`. It then sets `yesShow`, `noShow`, `titleText` and `contentText` on it. I'm renaming the local to `mountConfirmPopup` so it matches the type and fixes the typo. The variable is local, so nothing outside the method refers to it. The strings, the call to `OpenComfirmPopup`, and the level decrement all stay the same. A test isn't really needed; a clean compile and the existing behaviour when the level exceeds `freeStep.Length` are enough.